The image-layout code in ChooseObject wraps expressions that are already float in `(float)( ... )` casts when it sets `pic_X` and `pic_width` on `GameLogic`. These casts do nothing, because `w` is a float and the literals are float too. The same pattern is repeated in three fallback branches, so the lines are noisy and harder to read. I want the casts gone so these assignments read as plain arithmetic. This should match the clean-up of needless casts in the other scripts of the project. The layout values must not change at all.

Today each of the three branches in ChooseObject reads the Canvas `RectTransform` `sizeDelta` into `float w` and `float h`. Each then sets `pic_X`, `pic_Y`, `pic_height` and `pic_width` on the `GameLogic` component. The first branch runs directly, and the other two run inside the nested `WWW` retries that use `www1` and `www2`. `pic_X` is assigned `(float)(w*0.5f*0.1f)` and `pic_width` is assigned `(float)(w*0.7f)`. In C#, a float multiplied by float literals already gives a float, so both casts compile to nothing. They only make the reader stop and wonder whether a double or an int is involved somewhere. That is the whole need here. Nothing behaves wrongly; the code is just cluttered.

My plan is to drop the outer cast and its parentheses in all six assignments. I will leave everything else as it is, including the same expressions, the same factors, and `pic_Y = 0` and `pic_height = h`. Since the operand types do not change, the compiled arithmetic should be identical. No rounding or precision shift can creep in, because no widening or narrowing happened before either.

I could go further. The branches repeat `GameObject.Find("GameLogic").GetComponent<GameLogic>()` four times each, and the three blocks are near copies, which invites pulling them into a helper or caching the component. I am choosing not to do that here. This pass is a mechanical cast clean-up across several scripts. In the others, `(float)` is removed around int texture sizes passed to `Rect`, `(double)` around `Math.Pow` arguments in DrawlinePanel, and a redundant `(GameObject)` and an `as change_id_url[]` elsewhere. Restructuring the lookup logic would mix in a riskier change that deserves its own review.

A check is worth doing before I rely on this. Do `pic_X` and `pic_width` stay float fields on `GameLogic`? If they were declared some other way, the implicit conversion rules would matter, so that declaration still needs a quick look. For testing, it is enough to pin down that, for a given canvas width, `pic_X` and `pic_width` come out as 0.05 and 0.7 of it in all three load paths, just as before.